The master-table form sets up its Edit button from an image-button enum entry called "Download". Index 19 is the edit slot in the other button enums, so the name is misleading. Anyone reading or maintaining the screen would think it shows a download button. The grid's vessel lookup list is also called "dc_Color", though it has nothing to do with color. Both names should say what they are, so the button setup and the vessel column lookup read correctly, with no change to behavior.

In the form's button setup, btnEdit is configured with the value of CustomImageButton.Download, which is 19. The other button enums in that shared file, btnLEnum and BtnStd, both use 19 for btnEdit and 20 for btnRefresh. So 19 is the edit image, and "Download" is simply the wrong name for it. I am renaming the enum member to Edit and keeping the value 19. Because the integer is what gets passed to SetLargeBtnByDefaultProperties, the button should get exactly the same image as before. I considered switching the call to btnLEnum.btnEdit, but the form already takes its custom images from CustomImageButton next to CustomImageButton.Refresh, so fixing the name keeps the call sites consistent.

Renaming an enum member breaks every reference to CustomImageButton.Download. Other forms probably use it too, so I need to search the solution and update each one, or the build fails. Any place that turns the enum into a string or parses it from a name would behave differently, and that needs a check as well.

In the grid's layout handler, the ValueList is filled from the VESSEL table's rows. Each item maps the first column's text to the second column's text, and the list is assigned to column 1 of band 0. Renaming the local variable from dc_Color to valVessel changes nothing at runtime. For testing, the Edit button should still show its usual image, and column 1 should still show vessel display text.